On the Mac score viewer, the Pages list goes wrong after the user switches parts through the navigator. Open a part (for example the viola), open the Pages list, and close it. Then pick "Full score" from the navigator's parts tab and press Pages again. The list should now show the full score's pages in order, each cell bound to its page, once the thumbnails finish loading. Today that does not work reliably. The list should always reflect the score that is currently open, and switching parts must not break it.

The Pages list is a KdaListView of KdaCell items. Each cell hooks into its page in OnBindingContextChanged: it reads PageModel, subscribes item_PropertyChanged to that model's PropertyChanged, and then calls UpdateCellHeight, which also reads PageModel. That works as long as every binding context change brings a real page. Once the user switches parts, the list drops the old part's pages and builds cells for the new score. A cell that is being released probably gets a binding context change with no page model at all. The cell then dereferences a null PageModel on the subscribe line, and the full score's list never fills in properly.

The fix I want is a guard in OnBindingContextChanged. When PageModel is null, the cell calls base.OnBindingContextChanged and returns, skipping both the subscription and the height update. There is nothing to listen to and nothing to size. I prefer this to making UpdateCellHeight null-tolerant. The subscription line would still throw, and a cell with no content has no meaningful height to compute anyway. It also keeps the base call on every path, so the cell's normal binding behaviour is left alone. One thing still needs a look: whether the handler on the previous page model is ever detached. The guard does not address that.

The regression test should drive the real Mac app through the path a user takes. It opens the VIOLA part, opens Pages and checks that it lists two cells, then closes it. Next it taps the navbar's nav button and waits for the ScoreViewerNavigatorPopup. From that popup's NavigatorPopupViewModel it finds the part titled "Full score" and executes its SelectCommand. It waits until the page's ResourceId matches that part's resource and the view model is no longer loading.

Then it opens Pages again and waits for the list to stop loading, since the thumbnails arrive asynchronously. It resolves IScoreContext through Mvx.IoCProvider to get the current score's pages. It asserts there are four, and that the cells' PageModel values equal those pages in order. That pins down both the count and the binding, not just that nothing crashed.